The loop that builds per-port channel names for an LED step uses an opaque counter named `i2` to index both the pins and the step's active channels. That name says nothing about what it counts, which makes this mapping code harder to read and review. The counter should get a name that makes clear it indexes pins, with no change in behaviour.

Right now the loop walks `ledStep.ActChannels` with `i2`. It uses that same index to pick `pins[i2]` and to read `ledStep.ActChannels[i2]`. An entry of -1 writes an empty string into the pin's port and foot slot. Any other entry writes the name from `ActVio.Channels` at the stored index plus one. The name `i2` hides that one index pairs a pin with its channel slot. The nearby comments about the four-feet layout and the +1 offset are already doing more of the explaining than the code is.

I am renaming it to `pinIndex`, because the value is first used to get the pin. Each use inside the loop body changes with it: the pin lookup, the -1 check and the channel-name read. The bound on `ActChannels.Length`, the dictionary setup and the +1 offset stay exactly as they are. This is a local variable, so nothing else in the project refers to it. No new test is needed. Existing coverage of the per-port channel strings, if there is any, should pass unchanged.